The data-update and add/edit mode enums are referred to by several different member names across the business classes. The insert mode appears as InsertMode, InsertData, NewDataMode or INSERTMODE, the update mode as UpdateMode, UpdateData or UPDATEMODE, and the edit mode as AcEditMode, AcEdit or EDIT. This makes the code hard to read and search, and a check can quietly go wrong if two names stop meaning the same thing. Every caller should use one name per mode: DataUpdateEnum.Insert, DataUpdateEnum.Update and AcAddEditEnum.Modify. Save and authorisation behaviour must stay exactly as it is.

In the lien class, InsertUpdateRecord and the second save routine branch on DataUpdateEnum.InsertMode and DataUpdateEnum.UpdateMode. RecordChanges, the edit-mode amount check and the cancellation warning test AcAddEditEnum.AcEditMode. Pass, Reject and the two charge-voucher routines pass InsertMode or UpdateMode to other objects' InsertUpdateRecord: the account master, deposit master, limit account and transaction entries. Other classes spell the same modes differently. Loan details use InsertData, UpdateData and AcEdit, the PLR rate class uses INSERTMODE, UPDATEMODE and EDIT, and the interest payment detail uses NewDataMode. These names all stand for the same few modes.

The problem is naming, not logic. When one mode has several member names, a reader has to be sure they really share a value before trusting a comparison such as UpdateMode = DataUpdateEnum.InsertData in one file and UpdateMode = DataUpdateEnum.InsertMode in another. In this class it is worse. The method parameter is called UpdateMode, so the line "If UpdateMode = DataUpdateEnum.UpdateMode" reads like a tautology even though it is not one. Writing it as DataUpdateEnum.Update removes that confusion.

I am settling on Insert, Update and Modify and changing every call site to those names. The other choice is to keep the old spellings as extra members with the same values. That would leave the ambiguity in place and let new code pick any spelling again. The comparisons and calls keep their structure. Only the member name changes, so control flow is the same: the OrElse in the lien class and the plain Or in loan details and interest payment detail are left as they are. AcAddEditEnum.ADD in the PLR rate class's SaveInterestDetails call is not in scope. Only its EDIT branch becomes Modify.

The edge cases are about values. Insert must have the value the data layer and the called InsertUpdateRecord methods treat as insert, Update the same for update, and Modify the value that RecordChanges and the edit-mode validation expect. If Modify ended up matching ADD's value, the amount-growth check (Amount + NotingCharges - mvarOldLienAmt against ValidLienAmount) would run for new liens too. A cancellation (Indicator 9) would also stop getting its negative-balance warning. The enum definition needs a look to confirm these values. So does any code that stores or compares the modes as raw integers, because those would not show up in a name search.

Beyond this file, loan details, PLR rate, interest payment detail and probably many other business classes use the old names. Each has to move in the same change, or the project will not compile once the old members are gone. I will search the whole solution, forms and data layer included, for every old spelling and check the enum declarations themselves. Some call sites fully qualify the path (Solroza.Banking.CBS.Enums.EnumClass.DataUpdateEnum), others rely on imports. Both forms need catching.

Since this should behave the same as before, the first check is a clean build with no references to the old names. After that, tests should confirm that saving a new lien still reads Auto and ReferanceNumber back, and that an edit sets Authorised to 2 and records changes. Pass should still add Amount to FreezingAmount, or set the deposit's Lien flag for a deposit lien, and passing a cancellation should reverse it. The edit-mode check should still reject growth beyond the available amount, and inserts of loan schedules and interest payment details should still take their insert paths.